The access UI code refers to change-status names, such as secure and alarm status, the fault mask, masked or disabled, and door states like propped, locked and unlocked, that the status enum does not define. As a result that code does not build. Those names should resolve to the right existing codes and flags, and the door states the map icons check should get their own bits.

The ChangeStatuses enum defines a low code field and single-bit flags up to NotAttached at 128. The access UI uses different names for the same meanings. Its comment treats the low three bits as a code: 0 is secure, 1 is alarm, and anything higher is a fault. I won't rename members, because current callers use the existing names. Instead I'll add aliases that point at them: SecureStatus to Inactive, AlarmStatus to Active, StatusMask, SupervisoryFaultCodes and HardFault to SupervisoryFault, and so on. This matches how the related enums are getting their UI names. The map icons also test four door states that have no bit today, so Propped1, Propped2, Unlocked and Locked take 256 through 2048, above every existing flag.

Several names now share one value, so ToString for those values is ambiguous. Masked and Disabled both mean Mask, and the fault names all mean SupervisoryFault. Nothing should rely on the name text. I still need to check that the enum's underlying type can hold 2048, and whether anything stores these values in a narrower field. Tests should pin down three things: each alias equals its original, the new bits overlap no existing value, and masking with StatusMask yields the intended code.